Callers that need to know whether a node is in any one of several states have to write their own lambda or chain AnyActiveState calls. The wanted outcome is a concise way to test a node against a set of state ids. Separately, AlignNodesByCenter should be callable directly on a prize text node.

Right now the helper class only offers AnyActiveState with a single stateId or with a predicate. New controllers, such as the wheel panel and the level map, probably need checks like "is this view in show or idle". That means either repeated calls or an inline predicate comparing st.Id against several strings. I'll add a small params-based extension that forwards to the predicate overload using states.Contains(st.Id). This keeps the matching semantics identical to the existing single-id overload. A call with no ids returns false. A null array would throw, so callers should always pass at least one literal.

I'll also make AlignNodesByCenter an extension on BitmapTextNode by adding this to its first parameter. Existing static-style calls still compile, so nothing else has to change. Tests should cover a node whose active state matches one of several ids, a node matching none, and an empty argument list returning false.